The change registry that wires shape, box-move and name operations no longer fits the drawing element model it serves. It reads fields and members that are gone or renamed, such as the element's bounds, its sender and the old move hooks. Its operation types have misleading names: the bounds writer builds something called strokeWidthChanging, for example. Stored shape and name operations also cannot be found again by name when a document is read. I want the registry to match the current element model, so that shape and name edits load back correctly and drags record their start and finish.

Today the registry's static setup publishes each operation template and then writes its InitState with Volatile.Write. Several of those operation classes have names that say nothing about what they hold. strokeWidthChanging carries a Box, strokeDashChanged and fillChanging carry move Points, and FirstSetting, SecondSetting and ValueSetting carry the dash, the fill and the name. ShapeElement now declares event fields called strokeWidthChanging, strokeDashChanged and fillChanging, so keeping those names for operation types would be confusing. I am renaming the types after their payloads: BoundsValue, MoveStartValue, MoveFinishValue, StrokeDashValue, FillValue and NameValue. The builders and the Apply steps in the partial companion file have to follow.

The other need is reading. The shape and name operations are looked up by their template names. None of the templates is handed to ElementTable, so a stored operation has nothing to resolve against. After all templates are published, I register each of the ten with ElementTable.Register. I do this at the end of the initializer so that every template already exists and its state is written before anything can look it up. The ordering comment about writing the template before the state stays in force. ShapeElement still gets 2 rather than 3, now after assigning defaultStroke, the field's new lowercase name.

The move handler has to follow the element's new shape. The stored box is the field box, and Box and Point expose X(), Y(), Width() and Height() as methods, so every read changes. Events are triggered with the element itself rather than a separate sender. Equality goes through EqualsWithComparer with the generic comparer. The update path keeps its rules. A step to the current position fires nothing and only resets moveOrigin. A real step fires locationChanging and boxChanging first, replaces the location while keeping width and height, records the old position as origin and calls RecordMoveStart. The commit path fires nothing when the origin equals the current position. Otherwise it calls RecordMoveFinish with the origin, fires locationChanged and boxChanged, then CommitBounds through ObservableShape, and finally commits on self.host. The host commit replaces the session lookup through GraphNode.

The parent matcher needs the most care. It used to accept a pair whose First was the owner, whose kind was Child and whose Second was a linked composite. Relations are now expressed as Source and Target with a kind key. What I want is a composition whose part, the Target, is the owner and whose whole, the Source, is a CompositeGraphElement that has a widget of its own, which is ShapeQuery.ContainsLeafShape. I compare the target with ReferenceEquals, since identity is what counts here. Any other pair, including a non-composite source, still gives false.

Smaller follow-ups belong with this. ShapeKindParser.Parse becomes ShapeKindConverter.FromName on both the setter and the text parser path, so the two still agree. The handles use ToRectangleF and the fully qualified ShapeHandle interface. The name setter writes itemName. The class becomes partial to match its companion file. Other callers of the old class names, and the Apply steps, probably still need a look.

A test should pin down three things. First, each template is registered and a stored bounds or name operation reads back as its matching type. Second, drag behaviour: dragging bounds (10, 20, 50, 30) to (15, 25) gives (15, 25, 50, 30); a zero step raises no events; a commit at the origin does nothing; a real commit records the finish before the changed events and the host commit. Third, the matcher: only a composition whose target is the owner and whose source holds a leaf shape matches.